Across the charm scripts, LevelManager and FXDatabase, the value that TransformInto returns is stored in variables named as if they held the newly created block. In fact they hold the block being replaced. Rename these so that readers stop misreading which block gets destroyed or collected.

In this charm, each target in chainLink.finalActions is turned into a RandomlessStar or a RandomlessHeart at even odds. The result of TransformInto goes into newBlock. The powerup-creation FX plays at newBlock's position, and then newBlock.Destroy() is called. The comment in the loop already says that TransformInto returns the replaced block. So the variable name contradicts what it holds, and a reader could think the new power-up is destroyed right after it is created. The boolean isRandomless is also misleading, because both outcomes are randomless. What it actually decides is star versus heart. I'm renaming it to isStar and renaming newBlock to oldBlock. The behaviour stays identical.

The same misnaming shows up elsewhere. The dynamite charm needs oldBlock. In LevelManager, the values passed to m_GoalManager.Collect become replacedBlock. In FXDatabase, spreadedCatnip becomes replacedCatnip. Since these are pure renames, no test should change. Existing behaviour around which block gets destroyed or collected must stay the same.